In several pick/lookup dialogs and the sales order import panel, the OK/Select/Import button row at the bottom is missing or pushed out of view when the grid fills the window. Users can't reach the buttons to confirm a selection. The buttons should always stay visible along the bottom edge while the grid takes up the remaining space.

The root here is a DockPanel, and _grid is added to its Children before the bottom StackPanel, which is docked to Dock.Bottom. DockPanel lays out children in order, and by default the last child fills whatever space is left. Because the grid comes first, it claims space before the bottom row is placed, so the docked button row gets squeezed or disappears once the grid has enough rows. The fix is to add the bottom panel first and the grid last, so the grid becomes the fill child and the buttons keep their bottom slot.

I could set explicit heights or switch to a Grid with row definitions instead, but simply reordering keeps the existing DockPanel approach and touches the least code. The same mistake shows up in InvoiceResultsDialog and SalesOrderView, so I'm fixing those the same way. The _grid variable and its handlers are set up before either Add call, so moving the Add is safe. A UI test should open each dialog with many rows and check that the OK/Select/Import button is visible and can be clicked.